In the email detail page, the attachment list breaks when a file name contains characters such as spaces, #, %, &, quotes or angle brackets. The "在线预览" and "下载附件" links can open the wrong address or fail, and the name shown in the list can disrupt the page markup instead of appearing as typed. This happens both for ordinary attachments and for the restricted ones that only list their name. Every attachment name should show exactly as stored, and the preview and download links should open the intended file whatever characters its name contains.

Right now, for each attachment row, the code reads file_name and file_ext from the DataRow and concatenates them directly into two places. One is the path segment of the '/attachment/{attachment_id}/{name}.{ext}' address inside the window.open call in the onclick attribute. That call appears twice: once with savetime=fiveminute for preview and once with savetime=oneday for download. The other is the visible text after the icon. The else branch, which handles non-ordinary classification documents, only renders the visible text. Nothing is encoded, so a '#' or '?' in a name cuts off the path and corrupts the query, a '%' gets read as an escape, and '<' or '&' in the display text gets read as markup.

Each spot needs encoding for its own context. For the URL path segment I use System.Uri.EscapeDataString on the combined name and extension. It percent-encodes spaces and reserved characters. I avoid a form-style URL encoder because it turns spaces into '+', which is wrong in a path segment. For the visible text I use HttpUtility.HtmlEncode on the combined name. I do not just HTML-encode the whole onclick string, because that would leave the URL itself malformed. The attachment_id and the query string stay as they are. The id is used as-is, and the icon lookup through basepublicClass.getFileIconPath(strExt) is unchanged. The same display-text encoding goes into the else branch so both branches show names the same way.

Things to check. HttpUtility lives in System.Web, so I need to confirm the file already imports that namespace or is otherwise able to resolve it. EscapeDataString escapes everything that is not unreserved, which means non-ASCII names such as Chinese characters become UTF-8 percent sequences. The handler behind /attachment/ probably resolves the file through the id query parameter, so the name in the path is likely only cosmetic. Still, I want to look at whether anything server-side parses that segment and expects it undecoded. Whether an apostrophe is escaped, which matters inside the single-quoted JavaScript string, may depend on the framework version, so that is worth verifying too.

A test should render attachments whose names include a space, '#', '%', '&', '<' and a quote, plus Chinese characters. For the ordinary branch it should assert that the list text shows the literal name and that both window.open URLs carry the percent-encoded name followed by the unchanged '?id=...&clone=yes&savetime=' query. It should also render a restricted attachment and confirm its name is HTML-encoded.